Across the FactoryDB data-access code, objects added to interface-typed lists or assigned to interface-typed outputs carry explicit casts to interfaces they already implement. The casts add clutter and compiler noise without changing behavior. The code should read cleanly with no change in what it does.

In this file, the loop that builds free memory segments calls outFreeMemorySegments.Add((IMemorySegment)currMemorySegment). The master-license loop calls inMastersList.Add((IMasterLicense)curMasterLicense). Both are probably upcasts from a concrete class to an interface it implements. If so, the compiler already performs the conversion implicitly, and the explicit cast adds nothing. Sibling files have the same pattern: a redundant `as IDistributionChanel` temporary, `order as IOrder`, `(IKeyInfo)`, `(IVendor)`, `(ICustomer)`, a `(string)null` argument, and an `(int)` applied to a value that GetValueInt already returns as int. I am cleaning them up together so the style stays consistent.

I need to check that each variable's declared type really implements the target interface. Otherwise, dropping the cast would fail to compile. For the `(string)null` argument, I need to check that removing the cast does not make the overload choice ambiguous. No runtime behavior should change, so a clean build plus the existing tests that read memory segments and master licenses should be enough.